When the leaderboard request leads50.php fails, the client asks for the leaders again at once, so a down server gets hammered in a tight loop. Retries should wait a few seconds. Separately, a set-nick reply of "incorrect hash" should not mark the profile as registered.

In the failure branch for requests, when request_name is "leads50.php" the code calls GetLeads() directly. With the server down, each failure triggers another request right away. The loop probably runs back to back with nothing spacing it out. I want to schedule the retry with Invoke("GetLeads", 5f) instead. A coroutine would also work, but Invoke by method name is the simplest fit here because GetLeads is already a method on this MonoBehaviour. The backend test should still see "Failed: leads50.php" logged at least twice, along with the getprofile4.php failure. It should also assert that Time.time is past 5 seconds, which pins the delay. The error window should still be up and profile_loaded still false.

While in this file I'm also fixing the set-nick handler. It sets profile_isRegistred and BB_PlayerInfo.instance._needToresetProfile before checking for "incorrect hash". So a rejected request still flags the profile as registered. I'm moving those two assignments after the early return, so they apply only on an accepted reply.